Several test classes (SlipTests, ReturnTests, ScreenJoinTests, OutputTests and probably others) each carry a private copy of the same reflection helpers: one raises a control's protected On<Event> method such as Click or LostFocus, and one sends a key to a form through OnKeyDown. The copies have already drifted. Some accept custom EventArgs and some do not. Every test should raise events and keys through one common routine, so a fix or extension is made once and behaves the same in every test class.

In SlipTests, Key invokes Control.OnKeyDown by reflection inside TestTree.Answering, so any message boxes raised get answered and counted. A private Fire looks up "On" & ev with the NP flags and a fixed EventArgs parameter type, then calls it with EventArgs.Empty. ReturnTests and OutputTests have a different Fire. It takes optional EventArgs and matches the method by a.GetType(), which is why ReturnTests can raise CellClick with a DataGridViewCellEventArgs. ScreenJoinTests keeps its own Key and Fire. There are four near-copies, and their capabilities differ.

I plan to move both helpers into TestTree, which already holds shared plumbing such as Answering, Choose, Start and Opened. The shared Fire should be the more capable version, with optional EventArgs and the lookup done by the argument's runtime type. Callers that pass nothing still resolve the EventArgs overload as before, and CellClick and similar events keep working. TestTree.Key should invoke OnKeyDown through GetType(Control), as the old helpers did, so it reaches the form's own KeyDown handling.

In SlipTests, Key stays as a thin wrapper, because callers use its message-box count. Its body becomes TestTree.Answering around TestTree.Key, and the private Fire goes away. SlipTests may still use NP elsewhere, so I need to check before deleting that constant. ScreenJoinTests keeps its NP declaration for now. The OutputTests comment describing Fire is left stranded above NewEntry and should really move along with the helper. No new test is needed, because the existing slip, return, screen-join and output tests exercise both paths. They should pass unchanged, including the CellClick case that needs the typed-argument lookup.